The 3dm export option component, like its sibling export option components, no longer builds against the current ElviDex export API. The export format enum members have been renamed, and stale usings point at namespaces that aren't needed. These components need to compile and keep selecting the right formats.

Right now this component calls exportOptions.SetExportFormat with ElviDex.Public.Export.ExportFormat.RHINO_3DM. It also keeps using directives for ElviDex.Public.Grasshopper.Resources and DalraDor.Unmanaged.Factories.IoC. The ExportFormat enum now follows a FormatXxx naming scheme, so RHINO_3DM becomes Format3dm. The other option components need the same treatment: Fbx becomes FormatFbx, _3mf becomes Format3mf, Obj becomes FormatObj, SKP_STUDIO becomes FormatSkp, and so on.

I only rename the member. The guard stays as it is: if SetExportFormat returns false, the component still adds the "This export format is not allowed." error and returns. I drop the two usings because nothing here seems to need them any more, though I should confirm that after building. Related enum renames elsewhere, such as SketchupSaveAsType.Sketchup2021 and StlExportFileAs.ASCII, have to land at the same time. A test should check that this component still produces options with the 3dm format set and no runtime error.